Two chart problems need fixing. First, the Bode plot draws the stock plot legend on top of its own curves as soon as a series has a title. The Bode control already shows its own legend, so the second box is redundant and hides part of the magnitude and phase traces. Only the Bode plot's own legend should appear. Second, nothing protects the tracker on the fixed-division recorder plot. Pressing at a time position should show the first channel's value there, interpolated between samples, with the other channel's value at the same time attached as a dependency.

Today the Bode plot model inherits the base plot model's legend rendering. The existing Bode test only stays clean because its magnitude series has no title. With no titled series the base legend pass has nothing to draw, so the overlap never shows up in the test. A real Bode plot does carry titles, because its own legend needs them, and the base class then also draws its legend box over the plotting area. The root cause is that the model never opts out of the built-in legend.

I could clear the series titles before rendering, or turn legends off through a model property. Clearing titles breaks the Bode plot's own legend, which reads them. A legend-visibility flag on the model can be flipped back by callers or by whatever builds the model. Overriding `RenderOrMeasureLegends` in the Bode plot model and returning `OxySize.Empty` is more direct. The model then says "I draw no built-in legend" in one place, and measuring also reserves no space for one, so the layout is unchanged. To pin this, I give `magnitude` a title of "high-pass" in the existing Bode drawing test. If the override ever goes away, that test's expectations about the curves and the margin labels should catch a legend drawn over the curve.

For the tracker, the fake plot control in the tests currently throws away whatever `ShowTracker` receives, so no test can observe a tracker. I make it store the last hit result in a public field, `ShownTracker`. It stays a trivial test double, and `HideTracker` and `UpdateTracker` stay empty.

The new test builds a fix-div model with recorder axes and two line series, "a" and "b". Both span X from 0 to 10 with 11 ramp samples: a follows i % 3 and b follows −(i % 3). I lay the model out and convert the data point (4.5, 0) on series a to a screen point. Then I start a `FixDivTrackerManipulator` on a fake control at that point. The second constructor argument is int.MaxValue. I believe it is a distance or sensitivity limit, so the maximum value keeps the hit from being rejected for being too far away. I still need to check what that parameter means before I rely on it.

The test should pin several things. The shown tracker is a `FixDivTrackerHitResult`, not a plain hit result. Its series is a, the first channel. Its X is 4.5 and its Y is 1.5, halfway between the samples at 4 (value 1) and 5 (value 2), which proves it interpolates rather than snapping to a sample. It has exactly one dependency, for series b, with Y equal to −1.5. The edge worth covering is the half-sample time, because a nearest-sample implementation would give 1 or 2 there. I compare to six decimal places to allow for floating-point error in the screen-to-data round trip.